The "Open Project" dataset dialog's statistics report every active snapshot id in the set that is meant to point out problem snapshots. What the dialog actually needs is the snapshots that share a data date with another active snapshot, so it can warn about likely duplicates. Right now every snapshot gets flagged. This module also no longer matches the node, stored-dataset and project-model records, which now use lower-case field names, and it builds its own empty project model and "snapshot not found" error text. Those should come from the shared definitions so the two copies cannot drift apart.

Today getNodeStats walks the node tree through determineErrorAndUnusedNodes. For every active snapshot in an XER file it records the project name, adds the snapshot's id under its data date in activeIdsByDataDate, and counts storage and data errors. At the end, determineErrorAndUnusedNodes_ flattens activeSnapshotIdsByDataDate into one FSharpSet<int>, and that set goes into NodeStats. The grouping by data date is already there, but it is thrown away: every active id ends up in the set whether or not another snapshot shares its date. That is the bug behind the dialog flagging everything.

The fix is small. Before flattening, I keep only the groups whose value has more than one entry, so the set holds exactly the snapshots that collide on a data date. I'm renaming the local and the NodeStats field to match that meaning. Both NodeStats comparers, the one using GenericComparer and the one taking an IComparer, have to compare the renamed field. It stays in the same position between NumActiveNodesWithStorageErrors and RemovableNodes, so the ordering does not change. I could leave the set as it is and filter in the view. But the grouping already exists here, and filtering at each consumer would repeat it and invite mismatches, so this is the place to do it.

A few edge cases matter. Inactive ids are skipped before they are added to the grouping, so a snapshot only counts as a duplicate against another active snapshot. If one of two same-date snapshots is deactivated, the other drops out of the set. Snapshots with storage errors are still added to the grouping before the error check, so they can still be reported as duplicates. That seems acceptable, but I should confirm the dialog agrees. If every data date is unique, the result is an empty set, which is the right "nothing to warn about" value.

The rest of the work is keeping this file in step with the records. OpenedFolder, OpenedXerFile and OpenedSnapshot now expose nodeId, displayPath, children, snapshots and projectInfo. The project model exposes dataErrors and storageErrors, and StoredDataset has id, folder, name, created and lastAccessed. Every lookup, comparer and tree walk here needs updating. That covers the find-by-display-path helpers, the folder/XER sort comparer, findSnapshotInNode, the error/removable walk and mergeOpenedSnapshots. The StoredDataset comparers keep the same field order: id, folder, name, then the two dates.

I'm also removing the locally built emptyOpenProjectModel, which was assembled from five empty collections, and the local snapshotNotFoundMsgs. The property will forward to Internal.DatasetManagement.emptyOpenProjectModel, and the merge will use Internal.DatasetManagement.snapshotNotFoundError. This way a change to the model's shape or the error wording only has to happen once. Other callers of the old message name probably exist and need a look.

Tests should pin down these cases. Two active snapshots with the same DataDate both appear in the set, and a lone date contributes nothing. Deactivating one of a pair removes the other from the set. A tree with all distinct dates yields an empty set. NodeStats comparison orders by the renamed field. In mergeOpenedSnapshots, an existing snapshot missing from the fresh project infos gets a storage error equal to the shared not-found tuple, and a matched one keeps its nodeId and clears any prior error.